When exporting outstanding deliveries, a failed document download leaves the screen stuck in its busy state, and the user gets no feedback. A failure should clear the busy indicator and show a warning that the data could not be exported.

Right now the export sets the response identifier, calls AddIsBusy, awaits ProcessDocumentDownload, and only then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs. The busy count stays raised, the view probably stays blocked, and the exception travels out of the method with nothing shown to the user.

I'll declare path as null before the call, put the await in a try, and call RemoveIsBusy from a finally so the count is always lowered. In a catch I'll call VMService.DialogService.AlertOnUI with MessageType.Warning and "Data could not be exported." instead of letting the error escape. Because path stays null after a failure, the existing empty-path check that follows should skip the success message and the open step. I still need to check that this check treats null like an empty string.

A test should make the document service throw and then assert three things: the busy count returns to its earlier value, the warning is raised, and no success message appears.